The two places in the main form that write the map load span into the status bar compute the same value but are written differently. One casts both load readings to double and the other casts only the first, and both keep the result in a vague local called num that is set to 0.0 for no reason. The comment in the second place says the two must stay in step, so any visible difference between them invites someone to "fix" one and not the other. Please make both read the same and make clear what the value is, with no change to the text shown.

Both branches of each block compute the span of the map load axis in bar. When GetMapLoad(0) is below 0.0 the span is GetMapLoad(255) plus GetMapLoad(0), otherwise it is the difference. The result is divided by 1000.0 and rounded to one decimal. The first block casts both operands to double. The second casts only GetMapLoad(255) and leaves GetMapLoad(0) alone. The local is named num and starts at 0.0, but every path assigns it before use, so that start value is dead. The second block's comment says it must match the calculation in RefreshRomState, which is probably the first block, because whichever runs last owns statusRomInfo.

The casts add nothing to the arithmetic. The divisor 1000.0 is a double literal, so the division is done in double whatever GetMapLoad returns, and the comparison with 0.0 already works. If GetMapLoad returns double, dropping the casts changes nothing. If it returns a narrower numeric type, dropping them moves the addition or subtraction into that type before it is widened. That gives the same result unless the sum overflows, which should not happen for load values in the thousands like the 2550 and -1000 in the comment. I still want to confirm the return type of GetMapLoad before I finish. I could instead add the missing cast to the second block so both cast everything. That would also make them uniform, but it keeps noise that hides the actual formula.

So I will rename num to mapSpanBar in both blocks, say what it holds and in what unit, and declare it without an initial value, since the if/else always assigns it. I will write the expression the same way in both blocks, without casts. The string concatenation, the ">Load: Map " and " bar >Final multiplier " text, and the rounding of GetFinalMultiplier all stay as they are. I will keep the explanatory comments, though the first gives 2.45 as shown as 2.5 where Math.Round rounds it to 2.4. I do not plan to pull the calculation into a shared helper in this change. That would fix the duplication the comment warns about, but it is a larger step than a tidy-up.

A test should pin the status text for a few load pairs in both methods. Only the comment's first example works: 2550 with -1000 should show 1.6 bar, but 2550 with 100 shows 2.4 bar, not 2.5, because Math.Round rounds a midpoint to even. The test should also cover a start of exactly 0, which takes the subtraction branch. Both methods must produce the same string for the same loaded ROM.